The small UI views (the task row, the buff button, the select item, and the level-up and rating popups) have no public way to receive their data. The owning code and our tests have to write private fields such as the max count, buff name, cost or reward gold by name, and sometimes wait a frame before anything shows. Each view should take its data through one public call and redraw at once. A select item's cost should come from its item's build price, not from a separately set number.

Right now the tests drive these views through reflection. For the task row, Set writes TaskMaxValue before UpdateData(3). For the buff button, Set writes BuffName and then EngineLoop.Frame() runs, probably so Init picks the name up. For the select item, CurrData and CostGold are written as two separate fields, so the cost of 50.0 has no tie to the item's data. The popups get their value and GetGold fields the same way. This depends on private field names. It also allows states the real code never produces, such as a costing item whose cost disagrees with its itemPro.

I'm giving each view a public SetData that stores the data, derives whatever follows from it and redraws straight away. The task row takes a quest and sets taskKey from its id and TaskMaxValue from questReqCount before SetShowValue. The buff button takes the name and calls Init, so no frame is needed. The select item sets CostGold to itemPro.buildPay when IsCost is true and to 0 otherwise, fills its texts, then calls UpdateUIEvent. The popups write their gold and fill Txt_GetValue, and the level-up popup also fills Txt_TenGetValue with ten times the value. I could have made the fields public instead, but that keeps the risk of fields being set out of step and of nothing redrawing.

In the select-item test, Data.Money has to be set before SetData, because SetData now calls UpdateUIEvent, which probably checks affordability against the current gold. The tests should check "3/5" on the task row, "2" on the claim badge with no extra frame, "70" for ten times 7 gold, and "9" shown and then granted on the rating popup. The star-progress and cost checks should still pass with the cost taken from buildPay.